Nothing covers what happens when an unlimited album's current round is finished. The legacy collection's albums are all limited, so the existing tests never reach this flow. The case: a card arrives by push and completes the current round of an album whose iteration strategy is unlimited. After the player collects the completion popup, the album should ask for its next round. If that request is never made, the player is stuck on a finished album with nothing more to collect. I want an end-to-end test that pins this behaviour so a regression is caught.

The tests near here already drive cards through the messaging push. One pushes a card message and waits for the cards received popup. Another checks that held-back cards are shown together. None of them goes past the cards received popup into album completion. None uses an album whose iteration strategy is unlimited, because the legacy collection only knows limited albums. To get such an album, I have to point the game at the collectibles storage service. I do that by setting "stage_data:collectibles_storage_service_path" in the DynamicConfigStore to the fake server, then reading features with CollectiblesStorageService on.

The fake server needs two documents. The common brief lists album 7 as opened, on iteration 2, with time remaining and iterationStrategy "UNLIMITED". The album document for album 7 has round 2 with one set, 70. In that set card 700 has a count of 2 and card 701 a count of 1. I then push a card message for 701 whose affectedIterations name album 7 iteration 2, and whose albumPayloads carries albumId 7. That makes the push complete round 2, the current round, rather than some older one.

Getting to the completion popup takes several steps, and other completion tests will probably want the same path. So I put them in a private helper that returns the popup. The helper stores the album and runs GetAlbumsStatuses through the GenericCommandProxy so the statuses are loaded. It pushes the card and waits for the CardsReceivedPopupView, then taps its close button. After that it waits until the album completed popup is found and its collect button is no longer hidden. Tapping too early would probably hit a button that is still hidden while the popup comes in. I refer to the popup type by its full BRITEVEX.SlotoCardsV2 namespace, since a short name there would probably be ambiguous with another completion view.

The test itself watches for the outcome on the event bus. It subscribes to "StartNewAlbumRound" on "BRITEVEX.AlbumRecompletion" and queues every payload it receives. The subscription is opened before the popup is built and stays open in a using block around the tap, so no message is lost to timing. Once the collect button is tapped on the host, I wait until the queue is no longer empty. I could instead check the server for a request, but the event is the album's own signal that it is starting its new round. That makes it the more direct thing to pin. All waits use the same 30000 ms limit as the other tests.

On edge cases, the pushed card must target the current iteration. A completed past round of an unlimited album, or a limited album, should not lead to a new round. This test covers only the positive case. A negative test, for example one that waits for the popup and asserts the queue stays empty, could follow later.

Alongside this, the completion configuration reads "collectibles:minimum_supported_album_with_completion_bonus". It should keep -1 as the value when the key is missing, which disables the completion bonus mechanic. I simplify that read to the nullable TryGet<int> with a -1 fallback instead of presetting the field and then calling TryGet. Completion for album 7 then behaves predictably when the test config has no such key.